The file-deletion page's progress bar misbehaves once the files are done: the folder steps get negative positions, so the bar jumps back instead of finishing. The deletion statistics count every file in the ok-list, even ones that could not be deleted. A failed burn can end without an error, so the wizard reports success. The encrypt-and-mail job ignores an abort while adding files. The tests copy the workers' steps by hand rather than running the real workers, so none of this is caught. The tests should run the actual workers and check these outcomes.

Right now DeleteFilesBackgroundWorker gives the files the first 80 of the bar and the folders share the remaining 20. But the folder loop computes the section start as (i - FolderList.Count + 1) * fFileFactor. For the last folder that gives 0, and earlier folders get negative starts. The bar therefore drops back to zero once the files are done and goes below it after that. The folders should follow on from 80: the last folder starts at 80 and each earlier one comes one factor later. With two files and two folders, that means section starts of 0, 40, 80 and 90.

The statistics have the same kind of fault in three places: the delete worker, the plain encryption worker and the encrypt-and-mail worker. Each one passes GetOutputFileListOkCount and GetOutputFileListOkSize to st_delete_files, even when some deletes failed and were recorded as problems. I want to count the failures in the loops that already call AddDeleteProblemFileUri and subtract their number and size. The size comes from Peru.System.GetFileSize, which is fine here because a file that failed to delete is still on disk. A result of -2 is not recorded as a problem, so those files stay counted. That matches "deleted or handed on for deletion at reboot", and I'll reword the comments to say so.

Two error paths need fixing too. When BurnAudioCDWorker catches a writing exception it only logs it, so LastError keeps whatever it had. Setting it to -100 makes the failure visible to the page. The data-disc burn worker probably needs the same treatment; I still have to check how it handles a refused recorder. In EncryptAndMailWorker, a -1 from AddFile breaks the loop but never sets IsAborted. The plain worker treats -1 as an abort, and the mail worker's comment even says IsAborted is not set again during the encoder loop. Since IsAborted is what guards deleting the originals, I'll set it on -1 there as well.

The tests are why none of this showed up. The delete test calls HandleDeleteFile and HandleDeleteFolder1 directly, because the real workers call MainWindow.Instance.GetStatisticsManager() and there is no window in a test. The encryption test already runs a worker inline, with its own wait-and-check block. I'll move that block into a shared Jobs.Run helper. The helper also installs a MainWindow into g_MainWindow, built with RuntimeHelpers.GetUninitializedObject so no WPF constructor runs, and gives it just a StatisticsManager in m_Statisticsmanager. It only does this when the field is null, so tests share one. Constructing a real window is the obvious alternative, but it would pull in UI threading that these tests don't need.

The delete test should then run the real DeleteFilesBackgroundWorker with RebootChecked set to false. It should record the SwitchProgressSectionCallback starts and route DeleteProgressCallback to the handler. The checks are: LastError is 0, and the folder holding the key file remains and is only reported. The event sequence has each file wiped before it is deleted, framed by the state-text events at 0 and 100. The section starts are exactly 0, 40, 80 and 90. The bytes captured before deletion must not be the original content.

For the burn test, after driveOkCheck rejects the oversized file, I'll select that drive anyway and run BurnDataDiscWorker, expecting LastError below zero. The original-files test collapses to a single Jobs.Run call, with its existing checks that LastError is negative and the original still exists. Jobs.Run itself fails the test if the worker times out or finishes with an Error, so a worker that throws can't pass quietly.